The frmStayingOver tests repeat the same setup in every case: reset the test database, cast the result of modStart.PrepareForm, show the form, and nest Using blocks. This boilerplate makes the tests long and hides what each one checks. The tests should read as a short arrangement followed by the action and an assertion, with the behaviour under test unchanged.

Right now A_second_outing_on_the_same_day_is_saved_again_under_its_own_row calls TestDb.Fresh() itself. It then opens the form in a nested Using: it passes the argument array to modStart.PrepareForm, casts the result to frmStayingOver, and calls Show. Only after that does it set the leave times and click btnPrint and btn_mSave. I want one helper, Open, that takes the form name and its arguments and returns a shown, typed frmStayingOver. That lets the form join the dialogs and boxes in a single Using statement. Disposal order still works, because the form is declared last and so is disposed first, before the dialog and message-box fakes.

Dropping TestDb.Fresh() from the test body is only safe if the fresh database is still set up somewhere. Probably Open or the class setup does this, and I need to check that before moving the other tests over. The assertion stays the same. The 12-10 stayoverlist rows, ordered by sol_auto, must still give "130000|1;180000|0", which shows the second outing saved in its own row.